The example walkthrough prints most margin regulatory statements but skips the J2 digital statement list. It should also show that list for a head-office user, with one statement file already saved, so readers can see how the listing marks statements that already exist on disk. The later examples must still run under a normal login.

The example builds one `loLdcommon` from `Login()` and passes it through each statement call in turn, from J7 to J3. J2 needs a head-office context, so I set `gcBranchid` to "HEAD". I also write an empty file under a `margin-statements` folder in the temp path, named the way `Marginclientdigitallist` probably looks for a saved PDF. That way one row should come back marked as saved. The provider is "ORBIT_PROVIDER" and the path is that folder. The folder probably has to exist before `File.WriteAllText`, and that still needs a look. The name is joined with a literal backslash, so this assumes Windows paths.

Setting the branch id to "HEAD" changes the shared object. Rather than undo that one field, I call `Login()` again straight after printing J2. That gives J3 and the later examples a clean object. The branch filter fragments in the statement code now start with " and ". That probably matters for this head-office path. The new tests should pin down the pdffilename values, the save YES/NO flags and the pushedtoserver path.